The conversion button on the main MDI window's toolbar is permanently disabled, even though the conversion form is now part of the build. Users should be able to click it and get the conversion screen as a maximized MDI child, just like the scan button. Opening children maximized must also stop breaking under Mono, where a child's activation logic runs before the form has loaded.

At startup the main form disables tsb_conversion, tsb_events and tsb_tusreport in a loop, with a comment explaining that tsb_conversion and tsb_tusreport join their forms once those forms are in the build. frm_mdic_conversion is now available, so I take tsb_conversion out of that loop, drop it from the comment, and add a Click handler that calls the existing generic ShowChild(Of frm_mdic_conversion)(). That keeps it consistent with tsb_scan and reuses whatever ShowChild already does before creating a new instance, probably reusing an open child of the same type. tsb_events and tsb_tusreport stay disabled.

The second issue sits in ShowChild itself. It sets WindowState to Maximized before calling Show. Under Mono, maximizing a child that has not been shown yet activates it before its Load runs, so an Activated handler that depends on loaded state finds the form not ready. Setting Maximized after Show avoids that ordering: Load runs first, then the window maximizes. The child may briefly appear at normal size first, which I accept, and I'll add a comment explaining the order so nobody moves it back. A test, or at least a manual check under Mono, should open the conversion and scan children and confirm that Load runs before Activated, that both end up maximized, and that clicking the conversion button again does not create a second instance.